The test project keeps two copies of the same helpers. Reading a feed section's Data values is written once in the TableDetails tests and again in the page-session tests. Queuing a GridAsynchResult on a ResponseDetails is written in both the ResponseDetails/multimap tests and the GridAsynchHandler tests; the only difference is that one copy records completions. The copies can drift apart without anyone noticing. I want one shared definition of each helper that all the test classes use, and the tests should check exactly what they check today.

Right now `TableDetailsTests` has a private static `Section(XDocument, string)`. It takes the named element under the feed root and returns the values of its `Data` children as an array. The page-session tests keep an identical `internal static` copy on `PageSession`. The same thing happens with requests. `ResponseDetailsAndMultimapTests.Request` builds a `GridAsynchResult` with a null callback and registers it through `AddClient`. `GridAsynchHandlerTests.Request` does the same work, but takes a `List<IAsyncResult>` and passes a callback that adds each completed result to that list. Nothing in the behaviour needs two copies. They exist only because each test class grew its own.

For `Section`, I keep the version in `TableDetailsTests`, make it `internal`, and delete the one on `PageSession`. The page-session tests then call `TableDetailsTests.Section` instead. I could have kept `PageSession` as the owner, but the helper parses a feed and has nothing to do with driving a page. It fits better next to the table-detail tests that already use it. All of these are in the same test project, so `internal` is enough.

For `Request`, the version that records completions is the more general one. I move it into `ResponseDetailsAndMultimapTests` as `internal` and make the list an optional parameter that defaults to null. The existing three-argument calls in that class still compile. The handler tests call it by its qualified name and pass their `completed` list, and their private copy goes away. A short doc comment on the helper says that completions are recorded only when a list is supplied.

The tricky part is the callback. The shared helper now always passes `ar => Completed.Add(ar)`, where the old multimap copy passed null. If a multimap test calls it without a list and `GridAsynchResult` then invokes the callback, `Completed.Add` runs on a null list and throws. I still need to look at whether any `ResponseDetailsAndMultimapTests` case drives a request to completion. I also need to look at how `GridAsynchResult` handles an exception thrown from its callback. If either applies, the lambda has to be built only when a list is given.

No new test is needed, because this is a refactor of test code. What has to hold is that each existing test asserts the same things. The handler tests should still see exactly the expected results in `completed`: the light-path test with its `notQueued` request, and the `WorkerThreadProc` test with its mix of `NotUpdated` and `Updated` statuses. The page-session tests should still compare the same `TableData` arrays and indexed cells through the relocated `Section`. The multimap tests should still pass without supplying a list. After the move I will build and run the whole test project.